The default string length of 80 and the 255-character string limit are typed as bare numbers across the PLCopen compiler: the type, the type helper, literal parsing and the error messages. They can drift apart. Each value should be defined once, so every place agrees on it.

Right now StringLiteralMessages.NoString builds its "not of type" message with PLCopenTypeSystem.String(80). The doc comment says the message names the default STRING(80) type whatever the literal's real length is. That 80 is only correct because it happens to match the default size parameter of the StringType constructor. The same literal appears in TypeHelper.EvaluateStringSize and in the wide-string messages. Both literal parsers also compare against a bare 255. If someone changes the default in one place, this message would quietly name the wrong type. So I'm giving StringType a default-size constant and a max-size constant, and pointing every site at them, rather than leaving a local constant in each file.

In this file that means a using for the Types namespace and passing StringType.DefaultStringSize into PLCopenTypeSystem.String. The resulting message should read exactly as it does now. A test should pin NoString's text to the STRING type with the default size, and keep the parsers' "longer than the max is rejected" boundary. TooLong still interpolates a literal 255 in its text. That probably deserves a look later so the message can't disagree with the parser check.